This view no longer builds against the current project and points APIs. The members it uses from MasterGroupType and ProjectConnectionState now carry different names: the location points group, and the incorrect-database, project-not-found, out-of-date and success connection states. Until the code follows the new names, the import check for existing points and the open-project connection handling cannot run at all. The behaviour should stay exactly as it is: the same messages, the same reset of service initialisation, and the same handling of out-of-date projects.

The present code refers to MasterGroupType.Actual in two places. Both are in the import path. It opens an open-close transaction, asks COGOPointsManager.GetMasterPointCount whether the master group holds any points, and checks again after the import. The connection handler switches on ProjectConnectionState. For Relocated it shows the "different database" message and clears ServiceLocator.IsInitalised. For NotFound it builds an identity string and clears initialisation. For Disconnected it logs an out-of-date warning and still accepts the connection as live. For Connected it shows the connected message and stores LiveConnection. The enums these names come from are probably defined in a shared assembly, and that assembly now uses Locations, IncorrectDatabase, ProjectNotFound, OutOfDate and Success. I still need to confirm the new definitions are in place before building.

The fix is a straight rename at each use. I need to map each old member to its matching new one, not just pick names that compile. Relocated matches IncorrectDatabase, because the message in that case already talks about a different database. NotFound matches ProjectNotFound. Disconnected matches OutOfDate, since the warning there already says "Project is out of date". Connected matches Success. For points, the old Actual group is the location group, so Locations is the right member. I will not add casts to the old numeric values or keep aliases. That would hide a mismatch if the members were also reordered. Matching by name keeps the compiler checking the code.

I also need to fix the summary comment on the connection method, because it names the old states. It should say IncorrectDatabase and ProjectNotFound clear initialisation, and OutOfDate is still accepted. Otherwise the documentation no longer matches the code. The default branch, which leaves the connection invalid, stays as it is. I should still look through the rest of the file, and the rest of the solution, for any other uses of the old member names.

A test should check that each connection state still leads to the same outcome. IncorrectDatabase and ProjectNotFound should leave IsInitalised false and LiveConnection unset. OutOfDate and Success should set LiveConnection and mark the connection valid. For the import, a test should check that a drawing holding only location points counts as having existing points, both before and after an import.